The zip helpers misbehave in several everyday cases. Saving two files from sibling folders whose names share a prefix, such as "sub" and "subway", produces wrong entry names. Relative inputs break too: a file named like its own folder loses part of its name, and a bare file name has no folder at all. Read-only source files cannot be added. Extracting without creating directories still writes into subfolders. An extraction that fails partway reports success if an earlier file worked. Archives should keep correct names, read-only files should be accepted, and failures should be reported.

The writer works out a common base folder for its files and strips it from each path. Today both checks, `directory.IndexOf(m_basePath) == 0`, compare raw characters. So "…\sub" counts as a parent of "…\subway" and stays the base. The entry name is then made with `path.Replace(m_basePath, "")`, which removes the base text wherever it appears. For the subway file that leaves "way\c.txt". For a relative "sub\sub.txt" it probably leaves only ".txt". For a bare "a.txt", `directory` falls back to the whole path, which probably empties the name. I want matching on whole folder names, which means comparing with a trailing separator on both sides. The base should only be cut from the front, and a path with no separator should give an empty directory. Simply stripping the first N characters without fixing the match would still give "way\c.txt", so both parts have to change.

The writer opens each source with `FileMode.Open` alone, which asks for write access, so read-only files fail. Opening it read-only is enough. The copy loop trusts the length taken up front and writes whatever `read` returns. A shrunken file would pass -1 to `write`, so the loop should also stop on a non-positive read.

On extraction, `result |= ExtractFile(...)` means one success hides every later failure. Assigning the result directly makes the first failure both stop extraction and make the result false. The output path always adds the entry's folder, even when `createDirectories` is false, so that part should depend on the flag. The entry copy also relies on `getSize()`, which can be -1. Reading until the stream ends, and closing the output in a finally block, handles that case.

The tests should pin each of these down. I'll add a read-only file in "subway" next to "sub\b.txt" and expect "sub/b.txt" and "subway/c.txt". I'll also cover the relative "sub\sub.txt" and a bare "a.txt", which means setting `Environment.CurrentDirectory`; that is process-wide, so it probably needs care. A flat extract should put "a.txt" directly in the output folder. Finally, a folder placed where "data\a.txt" would go should give false while "top.txt" is still written.